In BannerController's PlayBlastSound, the two particle-system objects are held in local variables named temp and temp2. These names say nothing about what the objects are, which makes the method harder to read and maintain. The variables should have descriptive names, and behaviour must stay exactly as it is.

PlayBlastSound activates particleEffect and looks up two children by name, "Particle System Yellow" and "Particle System Red". It calls Play on each one's ParticleSystem component and then asks GlobalSoundController.instance to play the tada sound. The found GameObjects sit in locals called temp and temp2. A reader has to check the Find string to learn which is which, and the numbered names hint at an order that doesn't exist. I'll name them after their colour, yellowParticles and redParticles. That matches the child names and keeps the type as GameObject.

I'm considering only a rename here. I could pull the lookup into a helper or cache the components, but that changes behaviour and when lookups happen, and it goes beyond a readability fix. The locals exist only inside this method, so nothing else in the file or project needs updating. Find can still return null if a child is missing, and that risk stays as it is. No new test is needed because runtime behaviour doesn't change. At most, I'd check that both effects still fire when the banner plays.